The generated HOI interface for the dispenser no longer matches the transport layer's attribute vocabulary. Its members are tagged with method kinds such as HOIMethodLongRun and HOIMethod. Its imports treat GeneratedAssemblyBaseClass as a namespace and pull in a DynamicRuntime namespace. The interfaces should describe each member by one consistent classification: an operation that acts on the device, or a read of device state. They should import what they need in a form that compiles against the current base class. Every interface and method id must stay exactly as it is, because those numbers are the wire contract with the accessory controller.

Today IDispenser decorates each member with HoiType(interface, id, kind). The kind comes from the HoiTypeAttribute.HoiMethodType enum. Initialize, Prime, Flush, every Dispense overload and the ConfiguredSources id 8 use HOIMethodLongRun. IsInitialized, PrimeState and ConfiguredSources id 9 use HOIMethod. The file reaches HoiTypeAttribute through a plain using of ObjectInterfaceCommunication.GeneratedAssemblyBaseClass, and it also imports ObjectInterfaceCommunication.DynamicRuntime.

The neighbouring interfaces each use a different spelling for the same idea. The bottle sensor service uses HOIMethod. The reagent pump calibration uses Method and Property. A proxy class uses Get and sends Hoi2Action.Get on the wire. These are being brought onto a shared pair, Command and Status. GeneratedAssemblyBaseClass is probably a class that nests HoiTypeAttribute rather than a namespace, which is why it is reached with a using static directive. The dispenser file has to follow, or it probably stops compiling once the old enum members are gone. I also drop the DynamicRuntime import. I believe nothing in this interface relies on it, but I still need to confirm that in the build.

I could keep the old names as aliases of the new ones, which would leave this generated file untouched. I don't want that. The mixed vocabulary across files is the actual problem, and aliases would preserve five names for two meanings. Mapping each member by what it does is simpler. Initialize, Prime, Flush and Dispense change device state and can run long, so they become Command. IsInitialized and PrimeState are read-only state queries, so they become Status. I change only the kind argument. The interface number 0 and every method id stay as they are, because those numbers pair the client with the firmware.

Overloads are the main edge case. Each operation has four overloads: plain, with timeout, with out warnings, and with both. They share one id, so all four must carry the same kind, or the overload group would be classified inconsistently for that id. ConfiguredSources is the other edge case. It carries two HoiType attributes, id 8 and id 9, one for the setter and one for the getter. Id 8 becomes Command and id 9 becomes Status. Both ids stay put, so whichever accessor each id is bound to stays bound to it. A write naturally reads as a command and a read as a status. I also keep the DebuggerBrowsable attributes and the explanatory comments on the properties unchanged.

Beyond this interface, every other generated interface and proxy must move to the same kinds in the same step. That includes places where the wire action itself changes, such as the proxy now sending StatusRequest where it sent Get. Any code generator or template that emits these files also needs a look, so regenerated output does not bring back the old names. Anything that switches on HoiMethodType at runtime probably needs checking too, so the consolidated values are dispatched correctly.

A test should reflect over the service interfaces and assert several things. Every HoiType uses either Command or Status. All overloads sharing an id agree on kind. The interface and method ids for IDispenser match the previous numbering: 1 through 11 on interface 0, with ConfiguredSources at 8 and 9. A further check that Initialize, Prime, Flush and Dispense are Command, and IsInitialized and PrimeState are Status, would pin down the intended mapping.